The UI root adjustor is supposed to give the NGUI UI root the height configured for the current screen shape, and fall back to the "Default" entry when the shape is not listed. Nothing in the engine tests checks this. A wrong pick quietly lays the whole UI out at the wrong scale on some devices, so the behaviour should be covered by a test.

ScreenHelperTests already exercises screen-related helpers. AspectRatios.GetAspectRatio maps Screen.width and Screen.height to an MPTKAspectRatio. UIRootAdjustor takes parallel lists, OverrideAspects and OverrideSpecs, and probably writes the matching spec's height into UIRoot.manualHeight when it is enabled. I want a test that drives that real path. So I set the screen to 640×960 and first assert it reads as a_2_x_3, so a failure in the ratio lookup is not mistaken for an adjustor bug. I give the adjustor a list of 9×16, 2×3 and Default, then toggle enabled off and on to make it apply, and expect 960. I toggle rather than calling an internal method because OnEnable is how it runs in a scene. I also create a "Main Camera" tagged MainCamera first, since the adjustor or UIRoot probably looks one up.

For the fallback, I change the width to 1000 with the height still 960. That shape matches neither listed ratio, so re-enabling should pick the Default entry, 1024. Screen size is global state, so a finally block puts it back to 1280×720 for the other tests.